Strike data sent between devices and animation XML values are formatted and parsed in the device's culture. On a German-locale phone, where a comma is the decimal mark, numbers break and multiplayer or animations can go wrong. Every device should read and write them the same way, and tests should cover this.

The test helper class World can only run commands through Do. It has no way to capture what the game prints or to run a step under a particular culture. The shop and rate tests keep their own private Output helper that swaps Console.Out for a StringWriter. That helper is wanted in other tests too, such as culture tests of strike data and animation parsing. So I am moving it into World as a public Output, leaving its behaviour the same, and having ShopRateTests call World.Output.

I am also adding InCulture, which sets CultureInfo.CurrentCulture to the named culture, for example de-DE, runs the step, and restores the old culture in a finally block. That way a failing assertion cannot leave the culture changed for later tests. Console.Out is restored the same way. Tests should pin down that strike data formatted under de-DE uses dots and round-trips, and that animation floats parse correctly under a comma culture.